The wizard's walk-forward model refers to walk-forward enum names (bars-based and date-based input types, an out-of-sample mode stated in bars, and an in-sample/out-of-sample segment type) that the OptimizeManager interop enums lack, so it does not build. Those names should resolve to the existing values, leaving the COM-facing numbers unchanged.

Each interop enum here has just two members numbered 0 and 1: eWFIT_BarsBack/eWFIT_DaysBack, eWFOOS_AsIS/eWFOOS_AsPercentOfFirstRun, and eWFST_NumOfRuns/eWFST_TimeSpan. The wizard's model uses other names for these same choices, and they are missing. I could rename every use in the wizard, but the model probably uses these names in many places. Adding aliases that equal the existing members is smaller, and it leaves the integer values that cross the COM boundary exactly as they are. The TypeIdentifier attribute on EWFSegmentType stays untouched.

Aliases do have side effects. Enum.GetName and ToString on value 0 or 1 may return either name, so any code that persists or displays these names needs a look. A switch that lists both an alias and its original as cases will no longer compile. The mappings of eWFST_IS_and_OOS to eWFST_TimeSpan and of eWFOOS_AsStatedInBars to eWFOOS_AsIS are my reading of what they mean, and they are worth confirming. A test should pin each alias to its underlying integer.